The cache-clearing test for the Circle sample repeats the long reflection chain that looks up the metadata token of the Radius setter, once before clearing caches and once after. The duplication makes the test harder to read, and it blurs that both resolutions must use the same token. The test should compute the token once and resolve it the same way before and after the cache clear.

The test reads the Circle class's methods and custom attributes and resolves the Radius setter through DriverAdapter.ResolveMethodToken. It then calls ClearCaches and checks that the same reads give equal results. The token argument is built inline both times from typeof(Circle).GetProperty("Radius").GetSetMethod().MetadataToken. Behaviour is fine, because reflection returns the same token each time. The problem is readability and intent: the assertion should say plainly "same input, same output across a cache clear", and two copies of a long expression hide that.

I'll pull the token into a local computed once, before ClearCaches, and pass it to both resolve calls. Reflection over a managed type isn't touched by the driver's caches, so hoisting it changes nothing about what the test pins down. The test still asserts that methods, attributes and the resolved setter handle are unchanged after the caches are cleared. No other code needs to change.